The line-drawing controller for the word game is hard to read and maintain. Its fields and locals use cryptic names such as adpoi, coll, lastpos1, lrGO, WlrGO and findd, so it is unclear which list holds the line-point colliders and which holds the letter colliders, or what each flag guards. Also, the line's corner smoothing is fixed at 90 vertices during every drag, so whatever corner-vertex count is configured for the component is ignored. I want clear, meaningful names and the corner smoothing to follow the configured value, with no other change in drag, word or reset behaviour.

The controller draws a LineRenderer as the player drags across letter tiles. OnBeginDrag records the tile's position with z set to the camera's near clip plane, sets the first line point, and raises two booleans: one lets OnTriggerEnter2D add "LRP" points to the line, the other lets letter tiles append to currentWord. Two collider lists track what was hit so the reset paths in OnEndDrag and FirstCharOf can re-enable the colliders. The code works, but the names say nothing: adpoi and coll read as typos, lastpos1 sits next to lastpos with a different role, and lrGO versus WlrGO gives no hint which is which.

There is also a real behavioural gap in OnDrag. It assigns numCapVertices from the public field of the same name, but numCornerVertices is set to the literal 90. No numCornerVertices member is declared alongside numCapVertices for the assignment to refer to, and the configured value is being discarded. I should check that it compiles against the member I expect and that its serialized default is sensible, because once the literal is gone a scene holding 0 will draw sharp corners instead of the smooth ones players see now. That check is needed before I assume the visual stays the same.

For the renames I pick names by role: addingPoints for the flag that gates LRP points, collectingLetters for the flag that gates letter appends, lineStart for the tile position used as the first line point when only two points exist, pointColliders and letterColliders for the two lists, and siblingIndex for the local in the panel branches. All are private fields or locals, so nothing outside the class should break; currentWord, contString, wordobj and numCapVertices stay public and unchanged, which keeps inspector bindings and any external callers intact. A private rename does not affect Unity serialization of the public fields.

I deliberately keep the logic the same. The reset loops that call RemoveRange inside a for loop are odd, and the five near-identical "Charcter Panel3" to "Panel7" branches differ only in the sibling offset and could be collapsed. Folding those into this pass would mix behaviour changes into what should be a readable, low-risk rename, and the panel names are scene data I cannot change here. The existing comments about ordering also still hold after renaming: the word is handed to wordobj before currentWord is cleared, and colliders are re-enabled before the lists are emptied.

Edge cases stay as they are. A letter tile is still added to letterColliders even when collectingLetters is false, which the comment explains so the reset paths re-enable it. The panel branches still index siblingIndex minus the panel number and depend on the tile layout. The only visible difference is the corner vertex count.

A test, or at least a manual play-mode check, should confirm that after a drag the LineRenderer's numCornerVertices equals the component's configured value rather than 90, and numCapVertices still matches its field. It should also confirm that dragging across letters builds the same word, that OnEndDrag passes it to the comparison and re-enables every point and letter collider, and that FirstCharOf re-enables letter colliders and empties the list so the next drag can hit them again.